The seeded SPT's 1721-I list holds Eko's NPWP 098765432001000, which probably fails the NPWP check that importing a 1721-I list applies. Exporting the seeded period's slips and importing them back should succeed, so every seeded NPWP needs to be one the import accepts.

The seed module fills one SPT for masa 12, tahun 2024, pembetulan 0. Its dat_1721i_detail table has two rows: Eko with 098765432001000 and Fani with all zeros. The new Ekspor Bukti Potong form writes this table into a 1721-I csv that frmImporPot reads. A test will likely export the seeded data and import it again, expecting it to come back unchanged. Eko's number looks like it only has the right shape. Its ninth digit is probably a check digit, the same as in 012345674000000 used by the reference tests, and 2 does not match. I still need to look at the import's NPWP validation to confirm this. The all-zero NPWP is probably allowed as "no NPWP", so Fani's row can stay.

I could loosen the validator, but that would let bad data through for real users. The problem is the seed, so I fix the seed. I change the ninth digit to 1, which gives 098765431001000, and leave the other fields alone, including name, kode pajak 21-100-01, 6000000 and 300000. I must check that 1 really is the correct digit under the validator. I should also search other tests and fixtures for the old number. The round-trip test should import the exported 1721-I file with no failed records and compare the table before and after.